The AST Copy methods name the context argument that carries the tracker and token source inconsistently: tracker, ctx, tokenSource, copyTracker. That makes replacer code hard to read and easy to get wrong. Callers in the row-dependent SELECT assign replacer should use the single unified parameter name, trackerTokenSource.

In the row-dependent select-assign replacer, the result set is built by copying the node and its selectBody. The INTO clause is dropped from the body clauses, the loop's columns are put in, and the context is passed to both Copy calls as tracker: ctx. Elsewhere the same argument is called ctx, tokenSource or copyTracker, depending on which generated Copy method is called. The Copy signatures are probably being unified so that every node takes the context as trackerTokenSource. Once that happens, these named arguments no longer compile.

I'll rename both named arguments here to trackerTokenSource and leave the column and clause arguments as they are. I could pass the context positionally instead, but the named form keeps the intent clear next to the other optional arguments, and it is what the other replacers are being moved to. Any other callers still using the old names will need the same rename. Behaviour should not change, so the existing tests for this replacer should still pass once it compiles.